On the vehicle inspection form, a failure while loading an inspection, or while setting up the goods receipt link and series, leaves the form frozen. The user then cannot work with it, and the error is silently swallowed, so nobody can tell what went wrong. The form should always unfreeze whether or not loading succeeds, and any error raised while loading should be reported to the user instead of disappearing. Separately, changing the inspection field while the form is in find mode currently pushes the form into update mode. Find mode should be left alone, just as add mode already is.

Right now several handlers freeze the form, do their work, and call frm.Freeze(false) only as the last statement inside the try block. The catch blocks are empty: some are `catch (Exception )` and one is a bare `catch { }`. The finally blocks only release COM objects. If anything throws before that last line, such as loading the inspection, SetChooseFromListInspectedDocument, SetLinkObjectTransactionDocument, or the series and lpbtGRDoc setup, control skips the unfreeze, the exception is discarded, and the form stays frozen with no message. The fix is to move frm.Freeze(false) into each finally block, next to the existing ReleaseComObject calls, so it runs on both paths. Each catch should pass the error to ExceptionHandler.RegisterError(ex.Message, true, ex) so the user sees it. I prefer this to keeping the unfreeze in try and also adding it to catch, because finally covers every exit once. I also update the comment that currently says unfreezing happens only in try.

One ordering detail: Freeze(false) has to run before ReleaseComObject(frm), or else I would be calling into a released COM object. So it goes first in each finally. In the last block the form reference is not one of the objects released there, so order matters less. Still, unfreezing before the lpbtGRDoc, docSeries and series releases keeps it consistent. If the form was never actually frozen because the throw happened earlier, calling Freeze(false) is probably harmless, but that is worth a check.

The mode change in the first hunk is a separate issue. The current guard switches to fm_UPDATE_MODE whenever the form is not in add mode, and that includes fm_FIND_MODE, so a user searching is pulled out of find mode. I extend the condition to skip find mode as well. Tests should check three things. A forced exception during loading leaves the form unfrozen and raises a registered error. Changing the inspection in find mode keeps find mode. OK and view modes still switch to update mode.